Several small helpers in the message-pack serialization class assign a value to a local variable only to return it on the next line. In SerializeObject<T>, a string is even initialised to empty and then overwritten at once. This clutter makes the helpers harder to read. The code should be tidied so each helper returns its result directly, with behaviour left exactly as it is.

The generic deserializer unpacks the payload and turns it to a JSON string. It then stores the JsonUtility.FromJson<T> result in a local `message` and returns it. The JSONObject variant does the same with `new JSONObject(jsonStr)`. SerializeObject<T> sets `jsonString` to string.Empty, overwrites it with JsonUtility.ToJson(obj), passes it to the string overload of SerializeObject, and returns the result through `mems`. None of these locals is used anywhere else, so I can return the expressions directly. I keep `jsonStr` in the deserializers because the code logs deserializedMessage.ToString() and builds jsonStr from it separately, and I would rather not touch the logging. The try/catch blocks stay as they are, so exceptions are still caught the same way.

Overload resolution is the one thing to watch. Passing the ToJson result straight in is still a string argument, so it should bind to the non-generic string overload, as it did before. If it bound to SerializeObject<T> instead, it would recurse. A test should round-trip a simple object through SerializeObject and the deserializers and expect identical output. The same tidy-up applies to LongConverter's millions branch.